The Steam wrapper classes are cluttered with a needless pattern. Each method stores the native call's result in a throwaway local (`num`, `flag`, `id`) and only then returns it. This makes thin pass-through methods like `GetAuthSessionTicket`, `BLoggedOn` and `GetSteamID` harder to scan. The wrappers should read as direct one-line forwards, and behaviour must stay exactly the same.

In the ISteamUser wrapper, every method calls into `SteamUserPINVOKE` with `swigCPtr` and its arguments, assigns the result to a local, and returns that local. `GetSteamID` does the same with a freshly constructed `CSteamID` that is built with the `true` flag. The locals add no conversion, logging or null check, so they are pure noise. The same shape appears in the CSteamID, ISteamUtils, ISteamUserStats and GameOverlayActivated_t wrappers, and probably in the other wrapper files too. I'll clean them all in the same pass so the style stays consistent.

The fix is to return the P/Invoke call, or the `new CSteamID(...)` expression, directly. I'm deliberately not touching signatures, `virtual` modifiers, `out` parameters or the `true` argument to `CSteamID`. The `out` parameters are still assigned by the native call before returning, so callers see identical results. No test should need to change. Existing behaviour tests should still pass, because the compiled semantics are unchanged.